When two root folders share a prefix, say one root's name is a prefix of another's, paths under the longer root get resolved against whichever root comes first in FolderItems. A shorter root can capture paths that belong to a longer, more specific one. Network connect and disconnect and folder lookups then target the wrong root. Resolution should pick the most specific matching root, whatever the list order.

Right now every place that resolves a root filters FolderItems for items whose Name is a prefix of the path, compared case-insensitively under the current culture, and takes FirstOrDefault. Which root wins depends only on list order. This affects local paths, share paths (rechecked each time another share is added), and the two network view models that then connect or disconnect via the root's DisplayName. If a shorter name sits earlier in the list, it shadows the longer one. I'll keep the same filter and null handling, order the candidates by Name length descending, and take the first. That picks the longest prefix. The alternative, sorting FolderItems itself, would change display order and break again whenever items are added.

Ties of equal length keep their relative order, because OrderByDescending is stable, so behaviour for non-overlapping roots is unchanged. The match is still a raw string prefix, not one bounded by a separator. Both network view models use the same expression and need the same fix, and each needs LINQ in scope, which is probably already there. A test should put a short root ahead of a longer overlapping one and check that a path under the longer root resolves to it, with differing case too.